Across the generated COM event-provider classes in the Rendario.XT.Instrument.gen namespace, each initialization routine casts the connection point returned by FindConnectionPoint to the IConnectionPoint type it already has. The cast is redundant noise that trips analyzer warnings and clutters code readers scan when debugging event subscription. The wanted result is the same behaviour with the needless cast gone from every provider, written consistently.

Each provider's init routine builds a Guid from a byte array or uses a stored Guid field, calls m_ConnectionPointContainer.FindConnectionPoint with it, and then stores the result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Where the declaration of pCP is visible, it is already of that type, since FindConnectionPoint's out parameter is an IConnectionPoint. So the cast converts the value to its own type and does nothing at run time. That makes it pure clutter that style analyzers flag. Assigning pCP directly is the plain fix. I would not introduce a helper or restructure init, because the surrounding logic, meaning the Guid, the lookup, and the fresh m_aEventSinkHelpers list, should stay exactly as it is.

The same pattern repeats in several files and, in some files, in several classes. The syntax varies: some use doubled parentheses, some a bare cast, some have spaces before semicolons. So I need to sweep every occurrence, not just one spelling. In each case I still need to check that pCP is declared as IConnectionPoint and not as object, because there the cast would matter and dropping it would break the build. Behaviour should not change. The existing event subscribe and unsubscribe tests, which Advise and Unadvise through the shared connection point, should keep passing. A clean compile with no new warnings is the main check.